Entering prices per location for a course template does not really work the way a user does it. Under Mono the editor's grid loses its place on the blank new-row line. Because of that, the only test that covers this dialog turns that line off and pushes a price straight into the dialog's list, so it never exercises what a user does. The goal is for users to choose a location, add it, and type its normal and reduced prices into the table, as in the program's other per-location lists. Added rows should show the location's name. The prices must be saved with the template.

Today PricePerLocationEditor builds its grid with AllowUserToAddRows on. The first column is a DataGridViewComboBoxColumn bound to the tblKursstandorte that have a LocationsGuid. New locations can therefore only come in through the grid's own new-row line. On Mono that line takes a row and the grid loses its place. The test PricesEnteredPerLocationAreSavedWithTheTemplate works around this. It sets AllowUserToAddRows to false and adds an anzPerLoc to the private "preise" BindingList by reflection. That pins down saving and nothing about entry. It is also why the test file needs System.ComponentModel.

The fix is to drop the new-row line completely, not patch around it. The dialog gets a LookUpEdit over the same location query, plus a "Standort hinzufügen" button. The button appends an anzPerLoc with only LocationID set, and the user then types the prices into the row. The combo column would still need a live new row to do anything useful, so it becomes a read-only text column. A CellFormatting handler shows the location's Standort name, falling back to the raw GUID if it finds no match. The location list is loaded once and shared by the lookup and the formatter. "preise" no longer needs AllowNew. AllowUserToDeleteRows stays, so a location added by mistake can still be removed.

There are edge cases. If nothing is selected, EditValue is not a string and the button does nothing. Adding the same location twice is not prevented. I am leaving that as it is for now, but it is worth a look. Prices land in the row only after EndEdit commits them through the binding. DataError is still swallowed, so bad input is simply dropped, as before.

The test should now drive the dialog the way a user does. It creates two locations, "Hallenbad Süd" and "Hallenbad Nord". For each one it sets standortAuswahl's EditValue and clicks the button via KlickeKnopf. Then for columns 1 and 2 of the last row it sets CurrentCell, calls BeginEdit, sets the EditingControl's text and calls EndEdit. Using two locations checks that adding a second row does not knock the first out of place, which is exactly the Mono trouble. Before accepting, it collects each row's FormattedValue in column 0. That should show the names in the order they were added, not GUIDs.

After lblSave the test expects no dialogs, as before. It then reloads the tblKursPool from the database and compares the full PricesPerLocationsList, in order, with (GUID, 95, 80) and (GUID, 90, 75). This replaces the old Single() check. With the BindingList no longer touched from the test, the System.ComponentModel using can go.